ModifyAbility_V2 copies the best attack and recover values onto the target monsters. When a stat is never looked up, for example because there is no source to copy from, the sentinel -1 is still applied. The target's base stat is then cancelled and replaced by a negative amount. When no value was found, targets should keep their own attack and recover.

In the loop over _availableToPlayerMonsterInstance, each stat with a positive percent is handled the same way. The code adds the negative of mOriAttack (or mOriRecover) to the manager, then adds maxAttack * _attackPercent (or the recover equivalent). maxAttack and maxRecover start at -1, and the old comment claims the sentinel is only read when the percent is above zero. That holds only if a positive percent always leads to a lookup that finds something. The lookup code that fills these values needs a look, but a positive percent with no source is probably possible. In that case the target loses its base stat and gains -1 × percent, which leaves it at a small negative value.

The smallest fix is to also require the max value to be non-negative, alongside the percent check. That skips both the cancellation and the replacement together, so the stat stays as it was. I'm not defaulting the sentinel to 0, because that would still wipe the base stat. Real values of 0 pass the >= 0 test and behave as before. maxHP starts at -1 too, and its use further down should probably get the same guard. I'll update the comment to match. A test should cover a positive percent with no source, where attack and recover stay unchanged, and a normal case, such as base 500, best 1200, percent 0.5, which should still produce 600.